When I open a window from another one, for example through a "go to" way or the hero window's show panel, closing it leaves me stranded. The window I came from does not come back, and it should come back redrawn and on the tab I was using. Only the shop does this today.

Today UIWindow.Hide only deactivates the object. UIShop overrides Hide so it also asks UIManager.TakeReOpen for the window to return to and opens it, so the shop is the only window that goes back. The reopen table already exists and is filled by SetUIReOpenData. The sensible fix is to move that step into the base Hide, using the window's own uiID, and delete the shop override. Then every window that was linked returns on close. TakeReOpen gives None when nothing is linked, and Open(None) returns null, so unlinked windows are not affected.

For the opener to come back redrawn, Open has to recreate a hidden window instead of reusing it. That means updating the class summary, which says the hidden object is kept. GoWay also has to record its `from`, and the data variant has to set the tab.

Tests should cover two cases. Closing the hero show brings back the hero list. Closing the window a way opened returns to the activity window.